The utility class that maps enums to UI concepts is missing four lookups that other code needs. There is no shared way to find which viewer screen a report opens in for its view client type. There is no way to find which document's user-defined fields a document uses. There is no way to turn a document's RestrictItemCategory setting into a list of item categories. There is also no way to find which master list an attribute looks its values up in, based on its document base. Without these, each caller has to repeat the mapping, or the feature cannot be wired up. The mappings should match how the report designer saves viewers and how the settings are stored.

Right now this class only has static mapping helpers such as the one that ends by returning default(LANRERIAControlType). Nothing here maps a LANRERIADataReportViewClientType to a viewer screen name. Nothing resolves a document's UDF source, parses a restricted-category setting, or picks a master list for a LANRERIADocumentBased value. Callers need these answers, so I am adding four small static helpers next to the existing ones.

For the viewer, I mirror what the report designer saves. Pivot goes to "PivotReportViewer", tree list to "TreeReportViewer", DX document format to "DocReportViewer", and both Gantt and SyncfusionWebGantt to "GanttReportViewer". Everything else falls back to "ReportViewer". A fallback is better than throwing, because new view types should still open in the plain viewer. The UDF lookup is the identity for now: a document uses its own fields. I still give it a named method so that callers stay stable if the mapping ever becomes more than that.

The category parser is where the edge cases live. The setting may be null or empty, and then I return an empty list rather than null. That way callers can iterate without a check. I split on commas, and I also accept '|' and ';', which are probably used in some stored values. Empty entries are dropped and parts are trimmed. Non-numeric parts are skipped through int.TryParse instead of failing the whole setting, and duplicates are suppressed. One thing to note: casting an int to LANRERIAItemMasterCategory does not check that the number is a defined member. An unknown number comes through as-is, and that probably deserves a look on the caller side. The documentType parameter is not used yet; I keep it so the signature fits the other per-document helpers.

For the list type, department maps to MLT_Department and department section to MLT_DepartmentSection. Employee, project and brand map to their masters, all with LANRERIAMasterListSubType.None. Any other base returns a default-constructed LANRERIAMasterListType_SubType, meaning "no list". Callers need to treat that default as the empty case rather than as a real list, and I should confirm that the type's default constructor produces an instance they can recognise that way.

Tests should pin down each viewer mapping, including both Gantt types and the fallback. For the parser they should cover a null setting, an empty setting, mixed separators, whitespace, non-numeric junk and duplicates, and check that order is preserved. They should also cover each of the five document-based mappings and check that an unmapped base gives the default value.